Today the console example can only start the hall's game scene from a uid, a token and a stone count. There is no way to run the hall's slot room, which is hosted by the hall's Lua script. There is also no way to start the game in a particular language, even though the real hall sets its language before the game starts. I want the example to do two things. When its first argument is `slot`, it should run the slot room. When a fourth argument is given, it should take that as the language. That way the slot flow and localized runs can be exercised from the console.

Right now `Main` always calls `Start` with the first three arguments, or with GameManager's defaults: userId "1048685", an empty token and "0" stones. After that it runs `ConsoleHost`. The language is never touched, so a localized run can't be reproduced. Nothing sets up the slot room either: no bundles in `API.BundleTable`, no room object, and no Lua script where `SC_LuaDefine.getLuaPath` looks for it.

I'll branch on `args[0] == "slot"` before anything else, so "slot" is never taken as a uid. The slot path gets its own method. It registers the bundle names the hall has loaded as empty `AssetBundle`s. It then makes a "SlotRoom" placeholder tagged "UI", gives it a `SlotSoundManager`, and puts `SC_LuaSlotGame` on `Machine/Reels`. That lookup depends on the placeholder providing that child path, which still needs checking in `CreatePlaceholder`. Next it copies `slot/slot.lua` from the app's base directory to the path the hall uses for scripts, creating the directory if needed, and overwrites any stale copy. Finally it calls the script's `start` with the room, the reels and the types the script needs. Copying the script to where the hall keeps it is better than loading it from the build folder, because it exercises the real path lookup. The file also has to ship with the build output, so the project file probably needs an entry for it. For the language, I'll call `I2.Loc.LanguageManager.SetLanguage(args[3])` only when more than three arguments are given, and before `Start`, the same order the hall uses.

The slot room also depends on the win-number animation actually running. `SC_LuaSlotGame` gets the `SC_LuaSlotNumberAnimation` but never starts it, so each of those branches needs `LoopNumbers(iWinNum)` next to the `SCORE()` call. Tests should cover three cases: "slot" does not reach `Start`; a fourth argument sets the language before `Start`; and in slot mode the script ends up at the `getLuaPath("slot")` location and `start` is called.